The management component settings for each component type currently expose only the component's directory. Callers also need each component's address, which is stored alongside the directory in the management table, so they can reach the component without a separate lookup. Rows with no address recorded should give an empty string rather than failing.

Today the Management class in CardioLog.API.SystemSettings is built from a DataRow that holds only the directory column. The static loader selects just directory from tab_management for the given componentType, ordered by id. The constructor turns that directory into a full path against the application base directory, and uses an empty string when the value is DBNull. Nothing carries the component's url, even though the table has a url column.

I plan to add an m_Url field and a read-only Url property. I will fill them in the constructor the same way the directory is handled: DBNull becomes string.Empty and any other value goes through ToString. Unlike the directory, the url is not a path, so it is not resolved and is kept as stored. The SELECT must include url, or the constructor will throw on row["url"]. Any other code that builds Management from a row should probably be checked to confirm it selects url as well. A test should check that the url from a row comes through unchanged and that a NULL url gives an empty string, while Directory behaves as before.